The arena skin check sits in its own test, which starts a fresh Play, opens the arena and waits for units to spawn. That repeats almost exactly the setup the existing arena test already runs. Please fold the assertions into the existing arena test at the point where units have spawned, and delete the standalone test. Coverage must stay the same: spawned arena units get a random skin from 1 to 5, and the Unit0–Unit3 prefabs keep skin 0.

The arena test in ChallengeTests already clicks sceneMenu.onClickMenuArena and onClickPopupArenaStart and then waits with Until until UnitManager.m_arrUnitList is non-empty. It goes on to win the stage and check the arena counters. The separate test ArenaUnitsGetARandomSkinAndThePrefabsKeepTheirs builds a new Play and does the same two clicks and the same wait before checking skins. Spinning up another Play and starting a second arena run only to reach a state the first test already reaches costs time. Having two tests also means two setups to keep in sync if the menu flow changes.

I'll move the two skin assertions right after the existing Until wait and before WinAndCollect. That is the only point where the live unit list is populated and no win has been processed yet. The first assertion requires every unit's Skin.m_skin to fall within the range 1 to 5. The second loads Prefabs/UnitArena/Unit0 to Unit3 via Resources.Load and requires m_skin to be 0, so any randomisation must touch only the instances and never the shared prefab. A short comment will note both intentions. One edge case matters: in the merged test this arena start is the second attempt, since tryCntArena is already 2. The skin expectations should not depend on that, but I'll confirm that spawning works the same on a retry.